Automation clients need to read and change the report options (layout, whether to display the report after archiving, and reporting method) through the automation report-options interface, but the setup object that holds these settings does not implement that interface. Separately, the field chooser's active list and the device managers' available-device collections are now exposed through a narrower read-only type. Code that listens for changes to them no longer builds as written. Listeners must keep working: the file-name preview, connect/disconnect handling, and unsubscribe on dispose.

ReportOptionsSetup derives from SetupGroup and implements only IReportOptionsSetup. It already has the members an automation client would want. Layout, DisplayAfterArchive and Method each read from _currentSettings and pass the value through Automation.ExtensionMethods.Convert. So the data is already there, and I only need to declare that the class also satisfies Automation.IReportOptions. The property types are written as bare ReportLayout, ReportDisplay and ReportingMethod. With the interface in play, those bare names can probably resolve to the application-side enums instead of the automation ones, or become ambiguous. I will qualify them as Automation.Inspection.ReportLayout and so on. Then the signatures match the interface exactly, and the existing Convert calls keep their current meaning.

The second problem is the change notifications. The constructor, the custom-field handlers and the pattern-apply path all subscribe activeFields_CollectionChanged on _fieldChooser.RightItems.CollectionChanged. The device setups do the same on AvailableDevices, AvailableOPMs and AvailableMicroscopes. These are probably now typed as a read-only observable view, and on that type the event is not publicly reachable. Casting to INotifyCollectionChanged reaches the event through the interface the object already implements. I prefer a hard cast to an `as` cast. An `as` cast followed by a null check would silently drop the subscription if the underlying type ever changed. The name preview or device-removal handling would then just stop updating, with nothing to show why. A hard cast fails loudly at the subscription site instead.

Every unsubscribe has to change in the same way, or it will not compile. That covers the PACU, OPM, ENI and ORCA DoDispose paths and the microscope firmware reset wait. The comments there stress that subscribe and unsubscribe must stay paired to avoid keeping the dialog alive. Removal still works whether the handler is written as a method group or wrapped in new NotifyCollectionChangedEventHandler, because delegate equality compares target and method. Some other code probably uses these collections only for enumeration or FirstOrDefault, and that code should need no change. Any remaining direct event access elsewhere in the project still needs a look.

One existing behaviour deserves care. The handler is attached again after every ResetCollections call. That is correct if ResetCollections replaces the RightItems instance. If it reuses the same instance, the handler accumulates, and BuildNameExample would run more than once per change. I am not changing that here, but I want to confirm what ResetCollections does. An unrelated build fix in the ORCA window also has to move from the ToDataTable and DataTableToCSVFile extension-style calls to static OPMRecords and FCProRecords calls. The Settings namespace import is added in the ORCA device setup file, not in the file with those calls.

Tests should pin down several things. Setting Layout, DisplayAfterArchive and Method through the automation interface should round-trip to the same values via the converters. Moving a field between the chooser's lists should still rebuild the name example. That should hold after the constructor, after a custom-field change, and after applying a pattern. For a device setup, removing the device from the manager's collection should still reach the handler. After dispose, a further collection change should not invoke it.